If an obstacle's grow-in animation is interrupted, for example because the object is disabled partway through, the next time it appears it grows only to the partial size it had reached. Obstacles get smaller with each interruption. They should always grow back to their real full size.

EnableScaling reads transform.localScale at the start of each run and treats it as the target. It grows by a tenth of that value per frame, so it reaches full size in about ten frames. On the first run that value is the real size. If a run is cut short, the object is left at a partial scale, and the next run takes that partial scale as its target. The shrink then builds up across interruptions, which matters for pooled obstacles that are re-enabled many times.

My fix is to capture the full scale once, on the first run, in a field, and have every later run grow to that stored value. I use Constants.VectorZero as the "not yet captured" marker, so no extra flag is needed. I still need to check a few things. A prefab whose real scale is zero would simply capture again each run, which is harmless. Anything that deliberately rescales an obstacle later would be overridden by the cached value, so I should look for such callers. A test should disable an obstacle mid-scaling, enable it again, and check that it ends at its original localScale.